The Presentation property that turns the backup-connection fallback on and off is called PreferHome. Its getter and setter already behave as a fallback switch, so the name is misleading. It should carry a name that says what it does, used consistently across the view model, the main window's connect check, and the tests. The behaviour and the saved settings format must stay exactly as they are.

PreferHome is the switch that decides whether a backup connection is used at all. GameBackup returns the backup Id only when it is true. ShowInvalidConnectionRoles and CanConnect require valid, distinct home and backup roles only when it is true. StartGame copies it into activeFallback for the session, and it is persisted as the "enabled" field. Nothing about it means "prefer home". That is why code like the MainWindow guard (!PreferHome && !HasAvailablePrimary) is hard to read. I am renaming the property and its backing field to FallbackEnabled and fallbackEnabled and leaving the semantics alone. I am deliberately keeping the JSON key "enabled", so existing settings files still load and the serialized shape stays schema 1.

Other things to update are the StartGame comment, the MainWindow connect check, and every test reference. The presentation test should still pin down four behaviours. Picking a backup turns the switch on. Switching it off empties GameBackup. It refuses to turn on when only one adapter remains. The saved JSON text stays byte-for-byte unchanged. XAML bindings or other callers that use the old name probably exist too and still need a look, because a binding by name would fail silently.